The shop has two problems. The money price label floats loose in the shop instead of riding with the money purchase button, so it shows even when that button should hide it. Also, after an "unlock all" refund, the hero sprites and character buttons keep looking as if the heroes are still owned. Both should follow the real state.

In SceneBuilder, charactersMoneyPrice is built as a Label parented directly to shop.transform. Its visibility therefore has nothing to do with moneyPurchaseButton. So "MoneyPriceLabel" can show before any drag, when the first hero is owned and there is nothing to buy. I'll create the label under moneyPurchaseButton.transform instead, the same way coinPurchaseLabel sits under coinPurchaseButton, and build it after that button exists. That way it hides and shows with its button. I don't want extra toggling code in ShopView for a problem that is really about where the label sits in the hierarchy.

Separately, ShopView.RefundUnlockAllCharacters clears the HaveCharacter flags but only calls IsUnlockAllPurchased. I'll also call UpdateBlackSprites and CheckIfCharEnabled there, and update its doc comment to match.

Tests should check two things. No MoneyPriceLabel appears before "> drag -160", and the 0.99 price appears after it. In the refund scenario, the shop is opened and dragged first, then the refunds are sent. After that, Sprites 3 and 4 should go back to black, SelectButton should be hidden, and MoneyPurchaseButton should be shown.